The parameter tree that drives column selection is built with constructor arguments whose names do not say what they control. One flag reads as "read-only" but really decides whether a node's checkbox can be toggled, so the five always-present columns carry a false value that looks backwards. Another reads as "checked" but really decides whether the node starts expanded. Group nodes take a third flag that only says "this is a group". The error descriptors have a similar naming mismatch. Rename these arguments so the tree's behaviour is obvious from the call sites, with no change in behaviour.

The settings tree is rooted in `_root`, a `ParameterNode` for `ParametersGroupType.Parameters`. Below it sit groups (General, Indexation, Tags, Content, Links, Special, and nested ones such as LinksNextPrev, Headers, Size and UniqueHashes) and leaf parameters. Leaves get `isReadOnly` and `isChecked`. Groups get `isGroupProps: true` and `isChecked`. Every leaf is `isChecked: true`, and so is every group except Headers, Size and UniqueHashes under Content, which are `isChecked: false`.

The names do not match what the values mean. Only Position, URL, StatusCode, ContentType and Issues have `isReadOnly: false`. Those are the same five types added unconditionally to `parameters` just above, so they are the mandatory columns whose checkbox should be locked. The flag is really "can the user toggle this checkbox", and the reader has to invert it in their head. Likewise, the only nodes with `isChecked: false` are three collapsible sub-groups. That strongly suggests the value controls initial expansion rather than selection. Leaving the names as they are invites someone to "fix" the apparent inconsistency and break the mandatory columns or the default layout.

I will move `ParameterNode` to constructors with `type` for groups and `parameter` for leaves, plus `checkBoxIsEnabled` and `isExpanded`. The call sites must rename the arguments, but the values carry over unchanged. `isReadOnly` carries over unchanged: the five mandatory leaves get `checkBoxIsEnabled: false` and every other leaf gets `true`. `isGroupProps: true` becomes `checkBoxIsEnabled: true` on groups. `isChecked` carries over unchanged as `isExpanded`, so Headers, Size and UniqueHashes stay collapsed and everything else stays expanded. I prefer this to keeping the old names with better comments, because named arguments are the documentation here, and the tree is built almost entirely of them.

Leaves that also have children need care. OutgoingLinks is created through the leaf constructor but is given InternalLinks and ExternalLinks as children. It must keep its type-specific construction and only pick up the new argument names, so it stays enabled and expanded. The root node also moves to `type:` with checkbox enabled and expanded. I should confirm that the new constructor's handling of the root matches the old `isGroupProps` handling. That probably lives in the node class and its view bindings, which still need a look.

The error list has a related fix. It builds a `SettingDescriptor` from the `Error{0}` resource and its `Body` companion, styled via `_severityStyles[e.Severity]`. Those arguments move from `title`/`bodyMessage` to `name`/`info` to match that type's new constructor. The resource lookups and style selection stay the same. Beyond this file, the `ParameterNode` and `SettingDescriptor` definitions must change in step. So must anything that reads the old properties, such as XAML bindings for checkbox enablement and expansion, or code that walks the tree for checked columns. I still need to search for those.

A test should build the tree and pin down three things. First, exactly the five mandatory leaves report a disabled checkbox and all others report enabled. Second, Headers, Size and UniqueHashes start collapsed while the remaining groups and leaves start expanded. Third, OutgoingLinks keeps its two children. A separate check should confirm that an error with a given severity produces a descriptor whose name, info and style come from the expected resources and style table. That guards against swapping the two text arguments during the rename.